The game scripts deriving from FieldObject fail to compile: WallScript and the other field objects mark Awake, Update, OnMouseDown, SelectSprite and similar methods as overrides, yet the base class probably offers no matching members. They should build again and behave exactly as before.

WallScript declares Awake, Update, OnMouseDown and SelectSprite with override. The compiler needs a virtual or abstract member with the same signature in FieldObject, and it probably has none for these. The same pattern shows up in DecorScript, ScoreBonusScript, CursorObject and LevelCreatorScript, so I treat it as one consistent fix. Unity finds Awake, Update and OnMouseDown by name rather than through inheritance, so dropping override does not change when they run.

I could instead declare all of these as virtual in FieldObject. But that would fill the base class with many members only one subclass needs. Empty Update methods on every field object would probably also be picked up by Unity and called every frame. So I make each method a plain virtual in its own class. Kill in CursorObject stays an override, because FieldObject presumably does declare it.

Further files change too, and I still need to check that no base member with the same signature gets silently hidden. A check should confirm the project compiles and that WallScript still picks its sprite only once, guarded by spriteSelected.